This component no longer builds against the updated data-layer and common libraries. The column-select option used for the related-assets query is gone, and the unqualified ConvertHelper reference has become ambiguous. It needs to compile again, and the related-assets lookup must still return the same columns.

When info.RelatedAssets is non-empty, the component builds a FragmentRequestBase on SVMConst.CLASS_SPSAssetClassBase. It passes ColumnSelectOption.SelectDefinedPropertiesOnly and an explicit column list that aliases T(SPSCommonClassBase).ID as CommonID. The updated data layer has apparently folded its many column-select variants into a few members. In other files, RestrictedColumns, TablesOnly, InsertColumns, CustomColumns and UseColumnListOnlyWithPanic all become List. So the old member here probably no longer exists. This query passes an explicit column string, as the queries that became List do, though the notification query also passes one and became All. ConvertHelper is now probably defined in more than one imported namespace. A using alias pinning it to Valnonex.Common.ConvertHelper settles that without touching the call sites. I prefer the alias to fully qualifying every use.

The same migration touches the sibling files: the enum remapping, IsSecured.False becoming Unsecured, the array overload of FragmentRequestExtensionOrdered, and the Progress contracts moving to Contracts.Common. A test should pin down that the related-assets request still yields a CommonID column for each listed asset. With an empty or null RelatedAssets, no query should be issued.